The calendar storage code still uses the old GalreRex namespaces. The rest of the product, including the dependency-injection package, now lives under OfficeSuite. Move this connection pool and its sibling persistence files onto OfficeSuite namespaces so the storage layer builds and resolves consistently with the renamed framework, organizer and storage assemblies.

This connection pool file declares itself in GalreRex.Calendar.Storage.Persistance. It imports GalreRex.Organizer.Common.Data, Common.Enums, Data.Functions, Storage.Enums, Storage.Interfaces, Storage.Pooling and GalreRex.Storage, and it aliases ILogger to GalreRex.Framework.ILogger. The registration extensions already pull in OfficeSuite.DependencyInjection, so the code is half-migrated. Every GalreRex prefix therefore has to become OfficeSuite. I am deliberately keeping the misspelled "Persistance" segment unchanged, because correcting it at the same time would break every consumer that refers to that namespace. The ILogger alias needs care: it has to point at OfficeSuite.Framework.ILogger so the pool does not pick up a different ILogger by accident.

The sibling files in Persistance, Entities and Utils get the same treatment. The registration code also moves from DbContextType.AccountStorage and AccountStorageIndex to CalendarAccountStore and CalendarAccountIndexStore, so I need to check that those enum members exist in OfficeSuite.Organizer.Storage.Enums. The marker entity types file gains an explicit Account alias, which suggests Account is now ambiguous between namespaces. Other files that still import GalreRex probably need a look. The main check is that the solution builds and that a test resolving the calendar account and index contexts through the container still works.